When a second GameManager gets created, the duplicate is removed, but the original stops working as the singleton afterwards. For example, pressing Space no longer pauses the game. The original should stay the one reachable instance and keep working, because the whole game depends on it.

The generic SingletonMonobehaviour sets m_ShuttingDown in OnDestroy no matter which object is destroyed. The duplicate-handling code, which still needs a look, probably destroys any extra copy. That destruction then raises the shutdown flag for the whole type. The Instance getter probably honours that flag, so the real instance stops being handed out. Input that goes through GameManager.Instance, such as the pause key, then silently does nothing. I want the flag set only when the object being destroyed is the registered instance, so I'll guard it with a check that m_Instance is this. I prefer that to resetting the flag somewhere else, because a real teardown of the live instance still marks shutdown exactly as before.

For the test, I start a stage, take GameManager.Instance, and instantiate a copy of it. Destroy is deferred, so I run a frame with a Space key press before checking anything. The test should then show four things. The copy compares equal to null. Instance is still the first object. After the Space press, isPause is true on that first object. There should be no errors in the output.